Reseller calls such as GetResellers, CreateProduct and SearchInboundNumbers throw when the API gives a reply that reads as nothing. Fax and contact calls instead return a failed result in that case. Reseller calls should do the same, so callers can rely on checking Success rather than catching exceptions.

Each reseller method deserializes the raw reply with JSONSerializerHelper.Deserialize, passing true, and then reads itemResult.Success straight away. When the reply is empty or unreadable, Deserialize probably returns null, so that read throws a null reference instead of falling into the failure branch. The existing comment says comparing with true already treats any non-true Success as a failure and carries the error and info strings across. My plan is to fall back to a failed ApiResult with "An error has occured" at every one of these deserializations, in both the username/password and apiKey overloads. I keep the true flag exactly as the comment asks. Making the helper itself never return null could work too, but it would change behaviour for every caller, so I keep the fix local.

The test already points contacts at the failing fax template. I also point ReportInterface's template there. I still need to confirm that this is the template the reseller raw calls build their URL from. Then the test asserts that GetResellers comes back with Success false rather than throwing.